On the sensor settings screen, typing a malformed manufacture date, time or serial number and then writing the module info crashes with an unhandled exception instead of telling the user what went wrong. Likewise, the individual "Get" buttons (sensor type, EC calibration, air and water calibration, soil type, temperature calibration) try to talk to the device even when communication hasn't been started. Both cases should stop quietly and show the existing "input error" and "communication not started" messages, so the tool stays usable and the user knows what to fix.

Right now the module-info write path reads the manufacture date box, splits it on '-', and parses the first three pieces with UInt16.Parse. It then splits the time box on ':' and parses two pieces, and finally parses the serial number box. Nothing guards any of this. An empty box, a date with too few parts, a non-numeric character, a negative number or a value too large for UInt16 all throw. Depending on the input that is a FormatException, an IndexOutOfRangeException or an OverflowException, and it escapes the click handler. I also don't change what the parsing does with the pieces. The mapping of year, month and day into yearL, yearH and monthDay stays as it is, with its existing comment.

Because several exception types can come out of that short block, I wrap the whole parse section in one try and catch Exception. On failure I show Properties.Resources.INFO_INPUT_ERROR and return. Rewriting each field with UInt16.TryParse plus separate length checks on the split arrays would also work. But it multiplies the branches, and each one would end in the same message anyway, so one guarded block is clearer. The important part is that the return happens before the DataUnion is built. That way no partially filled structure gets sent to the device.

The Get buttons have a different problem. buttonGetSensorType_Click, buttonGetECCalib_Click, buttonGetCalibAir_Click, buttonGetCalibWater_Click, buttonGetSoilType_Click and buttonGetTempCalib_Click each call their Get method directly. If the port or session isn't running, the request goes nowhere or fails somewhere deeper. I add an IsRunning() check at the top of each handler. When it is false, the handler shows Properties.Resources.INFO_COMM_NOT_STARTED and returns. I'm putting the check in the click handlers rather than inside the Get methods. Those methods are probably also called from other flows, such as a bulk read after connecting, which likely do their own checks. A message box popping up from inside them could be wrong there. I still need to confirm that IsRunning and both resource strings already exist with these names, since I'm relying on them as they are.

There are some edge cases on the input side. A time entered with seconds, like "12:30:00", still passes, because only the first two pieces are read. A date with extra trailing segments is also accepted, for the same reason. Leading and trailing whitespace is already trimmed. An empty serial number now produces the input-error message instead of a crash. The catch covers only the parsing, so anything that fails later during the send behaves as it does today.

Nothing else in the file needs to change for this. The other Get buttons and the write buttons may deserve the same running check. That is worth a follow-up look, but it is outside this request.

A test should cover the write path with an empty date, a two-part date, letters in the time and a serial above 65535. Each should show the input-error message and send nothing. A well-formed date, time and serial should proceed exactly as before. For each of the six Get handlers, a test should confirm that with communication stopped the message appears and the Get method is not called. With communication running, the handler should call its Get method as it does now.